Two problems in the voucher grids. First, when the app runs on Mono, pressing Delete on selected voucher rows removes them without raising the row-deleting event. The voucher lists rely on that event to confirm, cancel or purge, so under Mono those checks are skipped. Delete should behave as it does on .NET. Second, the balance-nature warning that checks whether a debit or credit flips an account's balance parses the amounts as whole numbers. Amounts with a fractional part then throw instead of being compared. The warning should work with decimal amounts.

Our grid subclass leaves keyboard handling entirely to the base DataGridView. On .NET, pressing Delete with rows selected raises UserDeletingRow for each row, then removes the row unless a handler cancels it, then raises UserDeletedRow. Mono's implementation removes the selected rows directly and never raises UserDeletingRow. The voucher list forms do their confirmation and purging in UserDeletingRow handlers, so under Mono those handlers never run and the rows simply disappear from the grid.

My fix is to override ProcessDataGridViewKey and handle the Delete key myself, but only in the case the framework would handle: AllowUserToDeleteRows is on, the current cell is not in edit mode, and at least one row is selected. Every other key, and every other state, goes to the base class. I considered hooking the RowsRemoved event instead, but by then the row is already gone and nothing can be cancelled. Doing the work at key processing time lets me reproduce the .NET sequence exactly.

For each selected row, I first copy SelectedRows into a list, because removing rows changes that collection while I iterate it. I skip the new-row placeholder and any row whose Index is already negative. I call OnUserDeletingRow with a DataGridViewRowCancelEventArgs. I remove the row only if Cancel is false and the row still has a non-negative index. Then I call OnUserDeletedRow. The index check matters because a handler may purge and refill the grid itself, which detaches the row. The list handler that purges all selected vouchers and calls FillDataGrid also needs to set e.Cancel = true, so the grid does not try to remove a row that no longer belongs to it. Later rows in my snapshot can also be detached by such a refill, and the Index check skips those too. I return true so the base class does not run its own removal as well.

The second problem is in the balance check. It parses iBalance and the debit or credit cell (column 3 for type "2", column 2 for type "1") with int.Parse. Any amount with decimals throws. I switch every one of those parses to decimal.Parse. The comparisons keep their existing thresholds and branches: zero, greater than zero, and less than zero with a negative result after the subtraction. On the journal form, the related code passes @NewAmount as SqlDbType.Decimal and reads the corrected cell columns, and its TryParse guard now checks txtDebit as well as txtCredit, using double. Those belong to the same fix, so the whole path accepts fractional amounts.

There are edge cases. A selection that contains only the new row falls into the loop, skips that row, and still returns true, which amounts to a no-op. Deleting multiple rows where the handler cancels only some of them should remove exactly the ones that were not cancelled. Decimal parsing follows the current culture, the same way int parsing did before, so I am not changing culture handling here.

Tests should pin several things down. Pressing Delete on a selected row raises UserDeletingRow once per selected row. A cancelled row stays in the grid. An uncancelled row is removed and UserDeletedRow fires. A handler that refills the grid and cancels does not cause an exception or a double removal. The Delete key while a cell is in edit mode still reaches the editor. A voucher line with a fractional amount goes through the balance-nature check without a parse error and shows the warning only when the sign actually flips.